Several file-processing forms each carry their own copy of the loop that waits until no row in GridFileList is still in the Changing state. Those copies can drift apart. The wait-for-completion check should behave the same in every form and be maintained in one place.

Today each watcher thread works the same way. It sets its flag to true, sleeps, then uses Invoke to walk GridFileList.Rows on the UI thread. It casts each row's Tag to QFileModel and clears the flag at the first row whose ChangedState is Changing. This file has the loop once, and the other forms have three more copies with only the variable names changed. I want each lambda to simply assign the result of the form's CheckIsOk(false). I pass false because these background checks are polling and probably should not trigger whatever the other mode does. I still need to confirm that CheckIsOk returns true only when no row is Changing, so that it matches the inline loop.

With the flag assigned from the call, the reset to true before the sleep becomes unnecessary and goes away. That changes one edge case. Before, if Invoke threw after the form closed, the flag was already true. Now it stays false. So I must check that every catch block actually breaks or returns, rather than relying on the flag to end the loop, or the watcher could spin forever. A test should cover three things: a grid with a Changing row keeps the loop waiting, a grid with none lets it finish, and closing the form ends the thread.